The recorder UI's view model has a few robustness gaps. The registry polling timer can throw if the services registry key is disposed during cleanup while a tick is in progress. A failure while scanning for KNX interfaces surfaces as an unhandled exception instead of a message the user can read. Installing or uninstalling the service leaves the handle of the started console process undisposed. The UI should report scan failures, leave no process objects behind after service install or uninstall, and shut down without a crash from the timer.

QueryRegistryTimer reads the field _servicesKey twice, once in the null check and again for OpenSubKey("Recorder"). It runs on a timer thread, so cleanup can dispose or clear the key between those two reads. Then OpenSubKey throws ObjectDisposedException, or the field is already null and the call fails. I plan to copy the field into a local and call OpenSubKey only through that copy. That closes the null race, but a disposed key can still reach the call, so I also catch ObjectDisposedException there and return. A lock shared with cleanup would also work, but the timer only polls, so skipping that tick is enough.

The ScanInterfacesAsync continuation reads t.Result without checking the task's state. When the scan faults, that read rethrows as an AggregateException inside the continuation, and the user never sees the reason. I will check IsFaulted first and show the base exception's message as an error through the IDialogService from _serviceProvider. Both lookups use null-conditional calls, so a missing provider or service means no dialog instead of a crash.

StartConsole seems to return a disposable, probably a Process, which the install and uninstall commands drop. I will dispose it with ?.Dispose(), since it may return null on failure. Disposing only releases the handle and should not stop the console. The MRU, plugin loading and tag changes elsewhere are separate fixes. A test should cover a timer tick after the key has been disposed and a faulted scan task that shows the message and adds no interfaces.